The SurveyMainForm partial does not build against the chart viewer and line-tool form this project uses. statusForm_ScaleChangedEvent expects BackGroundChartScale and SetChartScale on chartLayersViewer, and lineEditForm2_OperationChanged expects operations such as DeleteLine and CreateLine, an IsCatch flag and Survey.Cursors. Neither handler is called anywhere. The icon-size and display-text/background menu handlers here repeat the ones BaseForm already has and its designer wires. I want these methods out of the build, but kept in the source, so the form compiles and the BaseForm menu handlers stay the only live ones.

As things stand, statusForm_ScaleChangedEvent rescales the chart only when chartLayersViewer.BackGroundChartScale differs from the incoming scale, calling SetChartScale around ClientCenter. lineEditForm2_OperationChanged maps the tool panel's operation onto the chart's edit mode, cursor and status hint, and returns early for delete and create. Both are written against a chart viewer and line-tool form whose members this project's types probably lack. I find nothing that subscribes or calls either one, so they cost compile errors and do no work.

The five menu handlers are cmstsmiBigIcon_Click, cmstsmiMidIcon_Click, cmstsmiSmallIcon_Click, cmstsmiDisplayText_Click and cmstsmiDisplayBackground_Click. The size handlers uncheck the other sizes and re-check their own item if DisplayIcon fails. The text and background handlers write to CurrentDisplayConfig.ToolStripSurvey. BaseForm already carries these handlers, and BaseForm's designer binds them. The copies here are never wired, so at best they are dead and at worst they clash with or confuse the base versions. I still need to check exactly how they relate to BaseForm's members.

I don't want to delete them outright. The logic may matter if the other chart engine comes back, or as a reference for the base handlers. Stubbing the missing APIs would mean inventing members on the chart viewer just to feed code nobody calls. So I'll wrap each method in a preprocessor guard with a symbol that is never defined, and add a short comment on the guard line saying why it is out. OTHER_MAP_ENGINE covers the code written for a different chart or device library. REPEAT_OF_BASEFORM covers the menu duplicates. The same OTHER_MAP_ENGINE treatment is going onto other partials of this form, such as InitDevices, DevicesDispose and Position_GetNewData, so the naming stays consistent.

The guards need care. Each one must sit inside its #region/#endregion pair and close before the region ends, or the regions get mismatched. XML doc comments must go inside the guard with their method, so no orphaned summary is left behind. Each menu handler gets its own guard, so any one can be turned back on alone. The closing-form handler that nulls lineEditForm2 is still live and stays outside.

There is no behaviour to test directly, since none of this code runs. What matters is that the project compiles without either symbol defined. Then a manual check should show that the icon-size, show-text and show-background menu items still respond through BaseForm's handlers. Changing the scale from the status form should also behave as it does today.